When a network reply comes back after the user has moved to another page, its callback still runs on the old page. Stale search results or duplicate entries then show up on screen. Replies that belong to a page the user has left should be dropped.

Right now, when a reply's handler targets a PhoneApplicationPage, the code always queues the handler on that page's Dispatcher with BeginInvoke. It does this in both places that deliver return_param. Nothing checks whether the page is still current by the time the dispatcher runs the handler. A slow reply, or one held up behind a message box the user is reading, therefore lands on a page that has been navigated past. The old search results come back after "没有搜索结果", and a place's feed gets duplicated.

I compare the page_counter taken for the request against Utils.get_page_counter() inside the dispatched action, at the moment it runs, not when it is queued. That way a navigation that happens while the action waits still counts. This is simpler than tracking and cancelling each request. Handlers whose Target is not a page keep their existing path, since they have no page to go stale. I still need to confirm that page_counter is captured when the request starts and that the counter moves on every navigation.

The place list's panel needs clearing before it is refilled, so a repeated reply does not append twice. The tests should check three things. Searching again replaces the earlier results. An empty search hides "老王面馆". After a delayed message box, "阿明 开荒" appears exactly once.